When no video device is saved in the config, the settings dialog probes the capture devices again for every preferred camera name before it can pick a default. I want the dialog to simply offer the first preferred name as the default, matching how the compressor default already works.

Right now, if config.video is empty, the constructor loops over owner.VIDEONAME. For each name until one matches, it calls DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice) and takes the first name that matches an attached device. That means a full enumeration per candidate, on top of the one Wypelnij probably does to fill comboBoxVideo. It also makes the default depend on what happens to be plugged in. I'd rather mirror the videoComp line: use config.video when it is set, and otherwise owner.VIDEONAME[0], cast to string since the element type isn't string here. Whether that name is really present is then for Wypelnij to sort out, and I still need to check how it behaves when the default isn't in its list.

Edge cases: an empty VIDEONAME would now throw on index 0 when nothing is configured, so I need to confirm it always has an entry. The audio handling stays the same. A test should check both cases: a saved device is still preselected, and with an empty config the first preferred name becomes the default.